The visual element repository cannot compile yet. Its dependency bag and its static environment accessor both refer to interfaces and classes from projects that are not built yet: the visual editor, visual styles, visual object, element toolkit and parts of the visual element project, plus the repository class itself. I want everything else in these two types to build and inject as it does today. The members that depend on the unbuilt projects should be kept verbatim, set aside rather than deleted, so they can be switched back on when those projects exist without rewriting them.

DependencyBag is a flat list of provider properties. The injection call in its constructor fills only the properties that carry an injection attribute. APEnvironment wraps them as static Create methods and Value properties over s_bag. Some of those properties name types that cannot resolve yet. StylesImagePoolUtilsProvider, OfflineRendererProvider, NamedStyleColorProvider, FlatVisualElementWrapperProvider, VisualizationInformationServiceProvider, GenericVisualElemProvider, VisualElementRepositoryProvider, TypeNodeTreeGeneratorProvider, StyleUtilitiesProvider, VisuElementToolkitProvider, ImagePoolSearcherProvider, GeneratedAssemblyBasedOfflinePainterProvider and LocalizedPropertiesHelperProvider each point into one of the unbuilt areas, or at the repository class. A single unresolved type stops the whole file from compiling, so the healthy members go down with them.

I could delete these members, or wrap them in a conditional compilation symbol. Deleting loses the exact attribute settings. Those matter here, because the bag's own comment warns that a property without its attribute simply stays unset. Conditional blocks would leave islands scattered through a long class. The cleaner option is to make both DependencyBag and APEnvironment partial and move the blocked members, unchanged, into companion partial files. Those files carry their own using lines and a header comment saying why they are out. Restoring them later means putting the files back in the build, with nothing to retype.

The moves have to preserve each member exactly. VisualizationInformationServiceProvider and VisuElementToolkitProvider keep Optional = true. VisualElementRepositoryProvider, TypeNodeTreeGeneratorProvider and StyleUtilitiesProvider keep Shared = true and their shared provider type. The doc comments travel with them too, including the note that the repository should come from the shared provider rather than be constructed anew. Members that look related but compile today stay where they are. FontDescriptionProvider still uses the visual element namespace, so the VisualElem, VisualObject and VisualStyles usings remain in the main file. I only drop the VisuElementToolkit, Core.Valuebase and VisualEditor usings, which the moved members appear to need exclusively. If a remaining member turns out to need one of them, the build will say so. I also add a Core.Components using to both remaining files, probably for a type the staying members resolve from there. That is worth confirming once it compiles.

The two IElementConverter properties and the pair of IObjectFactory requests are told apart only by property name. I leave them untouched so nothing swaps their roles. The blank-line leftovers around DpiAdapterProvider do not matter.

Other code has to follow. Any caller of the moved APEnvironment methods, such as CreateOfflineRenderer, TryCreateVisuElementToolkit, CreateImagePoolSearcher or the VisualElementRepository property, will fail once those accessors are gone. I need to search for every caller and either set it aside the same way or confirm it belongs to code already out of the build. The other projects that change alongside probably cover some of this, but I should verify rather than assume. The dependency bag's companion file and the environment's companion file must stay in step. A bag property without its accessor is harmless, but an accessor without its bag property will not compile when re-enabled.

A test should check that the repository assembly builds and that constructing the bag through s_bag resolves without error. It should also assert, by reflecting over the built DependencyBag, that every remaining provider property still carries its attribute with the same Shared and Optional flags as before. That way the split cannot silently leave an injectable unset.